Option updates sent to the server carry only the values, not which option each value belongs to. The server reads option_list keyed by option id, so saved settings such as sound and BGM volume cannot be matched to their options. Each value should name its option id.

Right now gdOption.GetRequestData walks _optionList and returns a plain List of bsReqUpdateOption. Each entry carries only option_value, so the key of each pair, the option id, is dropped. Serialized, that is a bare array whose positions mean nothing to a server that looks values up by id. I'll make it return a Dictionary keyed by the key's ToString(), so the JSON becomes an object with one property per id, each holding its option_value. The key is probably a numeric id, which would give "1", "2" and so on; an enum key would give member names, so I need to check its type. Callers that expect a List need a look too.

The test should pin down the wire shape, not the in-memory type. After setting IsSound to 1 and splitting 25 across BGM_X00, BGM_0X0 and BGM_00X, the parsed object should have exactly the keys "1" through "4", with the digits 1, 2 and 5 under "1", "3" and "4".